Removing a column or row from the table currently wipes every remaining width or height to zero and removes the first cells instead of the last. Removing a column or row should drop only the trailing one and leave the other columns' widths and rows' heights as they were. Otherwise one removal destroys the table's whole layout.

Right now RemoveColumn replaces columnWidthPositions with a fresh double array one element shorter. That zeros every width. It then strips index 0 from each row in cellContents, so the cells shift left and no longer line up with any column. RemoveRow does the same with rowHeightPositions and drops cellContents[0]. The doc comments describe this behaviour, though they wrongly say the width array keeps its length, but it is clearly not what removing a column or row should do. I'll allocate the shorter array, use Array.Copy to copy the leading entries across, and remove the last element from each list. Dropping the last entry rather than the first keeps each width paired with its cells. I'll also rewrite both summaries to match.

Edge cases: with zero columns or rows, the Length - 1 allocation still throws, as the comment promises, so I keep that. If a row list is shorter than the width array, row.Count - 1 could throw on an empty row. This probably needs a look against how columns are added. Tests should check that the surviving widths and heights keep their values, the array lengths drop by one, and the last cell or row is the one removed.